Invoice item records are still referenced by the fully qualified name Telbelor.Model.Data.InvoiceItemData in the invoice form. Other forms are switching their product, customer and invoice records and data-access classes to names directly under the Telbelor namespace. This form should follow suit so the project builds against one consistent set of type names.

In this form, the invoice item is touched in two places, and both spell out Telbelor.Model.Data.InvoiceItemData. One place loads the selected upper-grid row through m_InvoiceItemDA.GetById, using the InvoiceItemId cell, so it can repeat a product. The other builds a new record for each row of dataGridView_Down when myInvoiceData.InvoiceItem is rebuilt. Elsewhere in the project, ProductData, CustomerData, InvoiceData, ProductDA and InvoiceDA are being referred to as Telbelor.X. InvoiceItemData probably moves the same way. If it does, the old qualified name would stop resolving and this file would not compile.

The fix is to change only the type name at those two places, to Telbelor.InvoiceItemData. Nothing about how the records are filled or copied changes. I am keeping the full qualification rather than adding a using directive. That matches the style of the sibling forms, and it avoids possible ambiguity with other names in this file. I still need to check whether other Model.Data references in this file, and the type of m_InvoiceItemDA's GetById, line up with the new namespace. For a test, I would load an existing invoice and repeat an item, then save the lower grid. The item fields should round-trip unchanged.